The MQTT map publisher has three problems. It reports "not night" between midnight and astronomical dawn, because the night window only runs from today's dusk to tomorrow's dawn. An exception during a periodic publish goes unobserved and the failure is never logged. Calling Stop leaves the timer firing. All three should be fixed so night status and publishing behave reliably.

The night check builds its window from today's `solarTimes`. The start is `DuskAstronomical` and the end is `DawnAstronomical.AddDays(1)`, and `isNight` is true only when `now` falls strictly inside that span. Because both bounds come from today's date, the early-morning hours before today's astronomical dawn fall outside the window, and the existing comment says so openly. I could compute yesterday's dusk and test a second window. It is simpler to treat any time before today's `DawnAstronomical` as night, since those hours are after midnight and necessarily follow yesterday's dusk. The comment should then say those hours are checked separately. A test should fix `now` at about 02:00 and expect `isNight` to be true. It should also expect true at 23:00 and false at midday. I should confirm the behaviour at the exact boundaries, because the comparisons are strict.

The timer callback is an async lambda passed to `System.Threading.Timer`, so it is effectively async void. Any exception from `ProcessMQTTPub` is therefore never observed or logged. Wrapping the call in try/catch and writing `ex.Message` through `_logService.Write` gives visibility and keeps the failure inside the callback. `Stop` only clears `bRun`, so the timer keeps firing and `ProcessMQTTPub` is probably just short-circuited each tick. Disposing `PeriodicTimer` and nulling it actually stops the ticks. Start probably recreates the timer, which I still need to check.